In the MapDecoder minigame code, several local and lambda names no longer say what they hold. Examples are p1/p2 in the through-point filtering, nodeA/nodeB that are really positions, and pointerRelativeVector. Rename them so readers can follow the path-generation logic without changing any behaviour.

In the path generator, after each path is built from firstPart and secondPart, throughPoints.RemoveAll filters out every through point whose Position equals a cell on either part. That keeps later paths heading for new areas. The lambdas use p1 and p2, so you have to work out which one is the through point and which is the path cell. The Equals call compares p2 to p1.Position, which hints at the roles but does not make them obvious. I'll rename them throughPoint and pathPoint. The expressions stay the same, so the comparison and the fact that both parts are filtered are unchanged.

This is part of a wider naming cleanup. Elsewhere, nodeA/nodeB become positionA/positionB, pointerRelativeVector becomes toRelativeVector, and UpdateImageColor becomes UpdateGraphicVisibility. The renames are purely local. The only check needed is that the code still compiles and that path generation and rendering behave the same, which existing tests, if any, should already cover.